The form class in the ZenviLia namespace has generic banner comments ("// Properties", "// Constructors", "// Methods") that only restate what the code already shows. They add noise when reading the file. The class should read cleanly without them, and its behaviour should stay exactly as it is.

The toUserform class is split up by three section comments. One sits above the _actApp property, one above the constructor that takes an ActApplication and a selectedOnly flag, and one above the static dl helper. None of them tells a reader anything the declarations don't already say. The "// Methods" line also sits right on top of a more useful comment about dl, which makes that note harder to spot.

I'm only deleting those three lines. The [MethodImpl(MethodImplOptions.NoInlining)] attributes, the property accessors, the constructor body that calls InitializeComponent, and the explanatory comment on dl all stay as they are. I could reorder members or add region blocks, but that would make the change bigger with no benefit. Since only comments go, there is nothing to test beyond checking that the project still builds.